The module-area tree on the PV field page has no column sets defined. Its nodes, which show area, shading and degradation entries with an image and a name, therefore have no proper columns to show their content in. Other page code, such as coloring the column cells, relies on these columns. The tree should come with column sets for each kind of node.

Today the setup code docks the tree, attaches contextMenuTree and puts TvwModulFl into the group box, but it never adds anything to TvwModulFl.ColumnSettings.ColumnSets. Other page code now loops over every column set and its columns to set cell border colors in SetTreeColors. Nodes probably refer to column sets by index as well. So I need to build the sets here, before the tree is populated. Index 0 is the tree's own set. Index 1 is for area nodes and holds an image column and a name column. Index 2 is for shading nodes and index 3 for degradation nodes.

I create these from a small array of column counts, 2, 2, 1 and 1, rather than writing four blocks by hand. That keeps the order of the indexes in one place, and a comment records what each index means. The order matters, because any code that assigns a node's column set by index depends on it. A test should check that there are four sets with those column counts in that order. It should also check that setting colors on the tree goes through all columns without error.